When the device connects after the page is already open, the page does not notice: it still treats the device as offline and its alarm status stays frozen. The page should react to coming online the same way it does when the device is already online on open.

In the connection-state handler, the offline case sets `Config.bOnline = false`, but the online case does nothing and just breaks. A device that goes online later therefore leaves `bOnline` false, and the observers are never switched on. I'll make the online case set `Config.bOnline = true` and call `enableObservers()`, mirroring the offline handling. The startup path has an ordering problem too. The `ConnectionStatus` online branch runs before `initializeObservers()` and long before `readErrorText()`. Whatever that branch does with observers, probably enabling them, acts on objects that are not set up yet, and it lacks the error texts.

I'll move `readErrorText()` and `initializeObservers()` to just after the comm server attach, ahead of the online check, and drop the later calls. A test should open the page offline, raise the online state and confirm `bOnline` turns true and the status updates. It should also confirm that opening while already online still works. I still need to check that `enableObservers()` is safe to call twice, or before the first data read.